After reading a module, the enable boxes show which PWM channels are running, but the next toggle by the user sends a start mask built from stale stored state. That can stop or start channels the user never touched. Toggling after a read should act on what the module reported. The form's font should also be fixed, not left to the system default.

During a read, each channel the module reports as running gets its label set and its ckbApply box checked. The activated flag is cleared around the Checked assignment so that EnablePWM returns early and nothing is written back. pwmStartBit is not touched, though, and the next real toggle builds the start mask from those bits. So a channel that the read shows as on still has a 0 in the mask, and it is probably turned off by an unrelated click. Letting EnablePWM run during the read would also sync the bits, but it sends a write during a read, which the guard exists to prevent. Instead I set pwmStartBit[i] to 1 or 0 right beside each Checked assignment, in both branches. The read stays write-free.

A test should read a module where one channel runs, toggle another, and check that the mask sent keeps the first channel. Under Mono, setting Checked raises no CheckStateChanged, so the test sets CheckState directly. I also give the form an explicit Tahoma 8F font, probably so the layout does not depend on the platform's default.